Part of the city has no traffic sector. Between the top of South Street's sector and the start of the north sector there is a band of streets where nothing seems to work: shots fired just north of the spawn, around (-5, 12), probably do not bring the police. Every street of the city should lie in some traffic sector, so that police and traffic respond there as they do elsewhere.

The city has three sectors, all of the same width. NorthSector is centred at z (Loop+90)/2 with depth Loop+10, so it spans z 40 to Loop+50. SouthSector mirrors it from -Loop-50 to -40. SouthStreetSector is centred at (10-Loop)/2 with depth Loop+10, so it spans -Loop to 10. That leaves z 10 to 40 in no sector at all. The comment above these calls says the middle of the city has only South Street's sector, but it never says where that sector stops, and here it stops too soon. I keep the bottom edge at -Loop and move the top edge up to 40 by setting the centre to (40-Loop)/2 and the depth to Loop+40. The band is then closed without touching the loop's sectors or the waypoint ranges assigned to each sector. The overlap with SouthSector below -40 is the same as it was before. I also update the comment to give the bounds, so the z 40 limit is stated where it is set.

The police test should pin this down. Today it fires at the spawn. It should first walk the player north and then west to about (-5, 12), which is inside the old gap, and then shoot. It should still expect two stars and active cops and police cars there.